In the app downgrade and app decode setup, the choice between "all apps" and "some apps" works the wrong way round. Choosing All opens the app list for hand-picking, and choosing Some skips it. A user who wants to pick particular apps never gets a list to pick from, and a user who wants everything is made to go through a list anyway. Choosing Some should show the list and hand over only the ticked apps. Choosing All should skip the list and hand over every app. None should still skip the whole section.

Both setup steps decide in `OnChoiceChanged` whether their selection list is shown. In the decode step, the child list's `IsStepVisible` is set to `newValue == UserSelection.All` combined with the step's own `IsStepVisible`. The downgrade step does the same for `_downgradeSelection`, and it also shows `_infoStep` whenever the choice is not `None`. Both then pass the chosen value down to the list's `UserSelection`. So the list appears exactly when the user has said they want everything, which is backwards. "Some" is the only choice that needs a list to choose from.

The cause is that one comparison, repeated in both steps. The smallest correct fix is to compare against `UserSelection.Some` in both places. I keep the `&& IsStepVisible` guard so that a hidden setup step still hides its list. I leave the info step's `!= None` rule alone, because the downgrade explanation should still appear for both All and Some. I also keep passing `UserSelection` down unchanged. Presumably the list uses it to decide what to hand over when it is skipped, and the All path must keep delivering every app.

I could instead swap the enum meanings, or invert the logic inside the selection steps. Either would spread the change across every consumer of `UserSelection` and would make the names lie. The visibility rule lives in the setup steps, so that is where it gets corrected.

There are some edge cases to watch. Switching the choice back and forth must toggle the list each time. With Some visible, switching to All hides the list but keeps the downgrade info. Switching to None then hides both. A decode setup step built with the visible flag false must keep its list hidden even under Some, which matters now that Some is the value that reveals it. The licensed decode list adds "Deleted SQL Data" ahead of the apps, and that entry must still come through both when ticked under Some and when everything is handed over under All. The pre-scan behaviour, with "Uninstalled apps" plus the scanned apps, `IsPreScanning`, and Next held back, must still hold when the list is reached through the setup step rather than being forced visible by hand.

The existing tests encode the old behaviour, so they have to be rewritten. The downgrade walk test should use Some, step through the info and then the list, tick the first and third entries, and expect exactly Chat and Mail before the wizard completes. The visibility test should start under Some with both lists visible, then move to All and check that the info stays visible while both lists hide, then move the downgrade step to None and check that its info and list hide. Its hidden-step case should use Some, so it proves the visible flag still wins.

The licensed decode test should tick "Deleted SQL Data" and Mail under Some and expect just those two. A second wizard should pin the All path: one Next hands over "Deleted SQL Data" plus every app, and the result is Complete without a list step. The pre-scan test should build the list inside a decode setup step under Some and advance once instead of setting `IsStepVisible` and `UserSelection` directly. That way it exercises the real route a user takes to reach the list.